Two gaps in how a seat's turn is handled. In a game on the server, the requests a seat played on this device makes during its turn never reach the game's server. The server's stream also carries that seat's own requests back, and they would be applied a second time. In a local hotseat game, every request is written to the save as soon as it is made, so a game closed mid-turn reopens half-way through a turn. Wanted: a local seat's whole turn reaches the server when it ends, and its echoes are not replayed. Saves should hold only finished turns.

Right now every Request* method in MessageManager does the same two things: it calls Record with the message and enqueues the matching Display command. Record checks whether the current game is SinglePlayerHotseat. If so, it appends the serialized message as one line to the save at SavePath, under a lock on SaveFormat. Play takes a message from the queue and sends it back through the Request* methods with a TypeSwitch. It makes no distinction for which seat the message belongs to. So in a game that is not local, nothing in this class hands a local seat's requests to the server. When the server's stream later delivers those same requests, Play runs them again as if they came from elsewhere.

For the save, I want reopening to land at the end of some seat's turn, not in the middle of one. I will give Record the player id. It will keep a per-seat list of pending messages in a dictionary. Only when a NotifyEndTurnMessage arrives does it write that seat's list to the file with AppendAllLines and clear it. Keying by seat keeps one seat's buffered requests from being flushed with another seat's end turn. The lock moves to the dictionary, since that is now the shared state. A simpler option would be to truncate a partial turn when the save is loaded. I prefer not to put an incomplete turn on disk at all. The loader then needs no knowledge of turn boundaries.

For the online case, the hub's EndTurn takes an EndTurnSignal that carries the turn's steps. That tells me to batch rather than send each request as it happens. A PlayedHere check asks whether the game is not local and its LocalPlayers contain the seat. When it does, a Step helper adds a signal to a turn list: RequestCompletePlacementSignal, RequestPurchaseSignal or RequestSetPriceSignal. Each is stamped with the game id. RequestSetPrice copies the price list so that later edits to the caller's list cannot change what is sent. The local Display commands stay in place, so the player still sees each move right away.

RequestEndTurn changes the most. For a seat played here, SendTurn builds the signal and takes the accumulated steps. Under the commands lock it swaps in a fresh list, so any steps added later start a new turn. It then calls GameHub.EndTurn and returns true, and RequestEndTurn stops there. There is no Record, and no immediate DisplayRequestEndTurnCommand. The end turn should show when the server has applied it. For every other seat, SendTurn returns false and the old path runs. When the reply comes back, its Messages go into QueuedServerMessages. A received set of MessageIDs filters out any message already queued. A failed call is logged through Db.LogException.

On the receiving side, Play reads the seat from the four request types. If that seat is played here, Play skips the request, since it was already shown locally. The one exception is NotifyEndTurnMessage, which enqueues the DisplayRequestEndTurnCommand that SendTurn held back. AI takeover and surrender messages have no seat in that lookup and pass through unchanged. The received set only covers replies from EndTurn. Whether messages from other stream paths also need to go into it still needs a look.

Tests should cover the following. A hotseat game closed after a price is set but before the end turn reopens at the start of that seat's turn. Ending a turn online sends the seat's steps in the order they were made, and then starts an empty list. A reply that repeats a message ID queues it only once. The server echoing a local seat's purchase or placement does not apply it a second time, while its end turn still shows exactly once.